The demo's main loop searches the whole scene for the demo controller and its audio source on every frame. That is wasteful, and once the soundtrack has been found it should simply be reused. The line-by-line timing driven by the soundtrack must keep working as it does today.

In the loop in Program, each pass calls Player.Frame() and then runs GameObject.Find("DEMO_CONTROLLER(Clone)") and GetComponentInChildren<AudioSource>(). Find walks the scene by name, so this is a full search every frame even though the controller, once spawned, probably stays the same object for the whole run. I plan to move controllerObject and soundtrack outside the loop and look them up again only while soundtrack is null. That covers the case where the controller is spawned some frames after "Start" loads: the search goes on until it succeeds and then stops.

I check with `== null` and not a reference check so that Unity's destroyed-object equality is used. If the controller is destroyed, soundtrack compares equal to null and the next frame searches again. The existing test for soundtrack != null, isPlaying and time against nextLine stays as it is. A test should confirm that the lines still advance once per second of playback, and that the lookup stops after the soundtrack has been found.